Several places in the meta model code still use throwaway local names such as `v`, `t`, `level1` and `dto2`. These make the perk-level, quest-tag and calendar logic harder to read and review. The locals should carry descriptive names, and behaviour should stay exactly the same.

In the upgrades method that collects selected perk levels, the lazily allocated dictionary is called `v`. It starts as default, is created on the first branch with a non-zero selected level, and is returned cast to `IReadOnlyDictionary<int, int>`, falling back to `DictionaryUtils.Empty<int,int>()` when it is null. The logic is fine, but `v` says nothing about the contents. I'll call it `perksLevels` and leave the loop bounds (`StartPerkBranchNumber` through `Description.PerksProgressions.Count`), the zero-level skip and the fallback exactly as they are.

The same kind of cleanup fits the other spots. In the weapon and character drop-team builders, `level1` becomes `branchLevel`, which stops it being confused with the outer `level`. In the quest validation context, `t` becomes `questTag`. In the weekly calendar config, `dto2` becomes `generalCalendarBlueprint`. These are pure renames with no change in logic, so the existing tests for perk-level collection and drop-team construction should pass unchanged. The only check needed is that each new name doesn't shadow or clash with another local in its scope.